The routine that sends the compensation coefficients (GA_Data) over serial port 1 is hard to read because its local names say little. Three buffers, called tempByte, temp and tempByteBuff, are easy to confuse. ByteLen actually counts floats, not bytes, which is misleading next to ByteQue, a real byte position. I want these locals renamed so they describe what they hold: the outgoing frame, the coefficient values, the count of values and the four bytes of one float. The bytes sent to the device must stay exactly the same.

This branch runs when Define.SerialConnectFlag is set. It builds a frame in a 1024-byte array. The header is 0x55, 0x16 and 0x02, followed by two placeholder bytes for the length. Next it copies Dev_Num × Par_Num floats from Dev_Compenstation_Info.Dev_Err_Info.GA_Data into a float array. It turns each float into four bytes in BitConverter's machine order and appends them. It then writes ByteQue + 1 into bytes 3 and 4, high byte first. It sums every byte so far into a Byte that wraps mod 256 and appends that sum. Finally it writes the frame to ELVALIOForm.MSerialPort1 if the port is open, and otherwise shows a message box.

The logic is fine, but the names get in the way. tempByte, temp and tempByteBuff all start with "temp", so it is hard to see which one is the frame, which holds the values and which holds the bytes of one float. ByteLen is the worst of them. It is incremented once per coefficient and used as the bound of the serialisation loop, so it counts floats. Sitting next to ByteQue, which really is a byte offset, it invites someone to mix the two up, for example by using it in the length field.

So I will rename the locals only. tempByte becomes frame, temp becomes values, ByteLen becomes ValueNum, and tempByteBuff becomes bytes. ValueNum follows the Dev_Num and Par_Num style already used a few lines above, and it keeps the UInt16 type. I am keeping ByteQue as it is, because it already reads as a position in the byte stream, and sumCheck is clear enough.

The code invites bigger clean-ups. The float-to-UInt32-to-bytes round trip could be a single BitConverter.GetBytes call, the four repeated append statements could be one copy, and the copy into values could go away. I am leaving all of that alone. This step should be provably the same on the wire, and a rename is the easiest kind of change to review for that. A reviewer can check every reference without rethinking byte order or offsets.

The renames touch only locals declared inside this block, so nothing outside the method should need to change. I still need to check every use of the old names in the block: the header and placeholder writes at bytes 0 to 4, the copy and serialisation loops, the length write, the checksum loop, the final append and the Write call. If one is missed, the old name simply no longer exists and the build fails. The existing comments talk about "the 1024-byte buffer", floats and the checksum without naming the variables, so they stay accurate. The capacity limit the comment mentions is not touched here and deserves its own look.

To test this, I would fill GA_Data with fixed values for a known Cali_Num and GA_PAR_NUM, capture the bytes passed to Write, and compare them byte for byte against what the current code produces. The test should pin the three header bytes, the two length bytes equal to ByteQue + 1, the little-endian float bytes on a little-endian host, the checksum wrapping mod 256, and the total count written. A zero-coefficient case is also worth covering, where the frame is just the header, the length and the checksum.